In the applicant viewing window, every database context created to load the combo box or look up an applicant is never disposed. Connections and tracked state pile up as the user keeps switching selections. Each context should be released as soon as its query finishes.

In this window, LoadData and the two selection handlers each create a fresh DemoCourseworkContext with plain `var` and never dispose it. A context is made every time the applicants combo box is filled and every time a selection triggers a lookup. That means each one keeps its connection resources until the garbage collector happens to run. The same pattern shows up in the other windows I am touching, such as VolunteerWindow, HistoryWindow, FormPersonalFileWindow, CreateApplicantWindow and AcceptStatementWindow, so I am fixing it across them.

I'm using a `using var` declaration rather than wrapping each body in a `using` block. It keeps the existing line structure and comments, and it disposes the context at the end of the method. The one thing to check is that every query is materialized before the method returns, with ToList, FirstOrDefault and similar calls, because a deferred IQueryable assigned to ItemsSource would fail once the context is disposed. LoadData already calls ToList. I still need to confirm that the applicant and statement lookups in the handlers are materialized too. A test should check that selecting an applicant still fills in the fields after the change.